The receive/payment document engine is cluttered with explicit casts that do nothing. Prices and amounts are cast to decimal right before being passed to SaveRecivePaymentDetail. The primary float coding is cast to long when assigned to a Person's Coding. The customer coding lookup casts its result to long. Sibling files have the same kind of redundant casts. This noise hides where a real conversion happens and makes the code harder to review. I want these redundant casts cleaned up, with exactly the same values saved, posted and looked up as today.

In the receive-payment flow, every call to SaveRecivePaymentDetail passes either item.Price or item.Amount wrapped in a (decimal) cast. There are more than a dozen of these, covering refer codes 6, 7, 9, 10 for cash-style lines and 20 through 22, 26 and 27 for cheque performances. Each cast sits in a long positional argument list. The Person construction assigns (long)_PrimeryFloatCoding to Coding. The customer lookup before InsertReceive projects (long)(c.Customer_Coding ?? 0). None of these casts appears to convert anything. They restate a type the expression probably already has.

If Price and Amount are already decimal, and _PrimeryFloatCoding and Customer_Coding are already long-based, each cast is an identity conversion. The compiler resolves the same overload with or without it. A reader cannot tell that, though, and a real narrowing cast elsewhere would look the same as these harmless ones. The related files have the same pattern: Distribution casts on FirstOrDefault, (int?) casts on join keys, (Decimal?) and (Int64?) casts in comparisons. So this is one consistent tidy-up.

My approach is simply to drop the casts and keep every argument in the same position. I will not introduce typed locals or helper wrappers around SaveRecivePaymentDetail. That would touch far more code than the noise justifies, and the long positional calls are a separate concern. Before deleting each cast, I need to confirm the declared type of the operand in the model: item.Price and item.Amount in each grouping, _PrimeryFloatCoding, and Customer_Coding. Where the type is a nullable or a different numeric type, the cast is doing work and must stay.

The subtle case is the coding query. With the cast gone, the type of `coding` is inferred from `Customer_Coding ?? 0`. If Customer_Coding is long?, coding stays long and nothing changes. If it turns out to be a narrower nullable, coding would become that narrower type. It would probably still widen implicitly at the InsertReceive call, but I should check the parameter type so overload selection does not shift. FirstOrDefault on no match still yields the default, 0, in both forms. This projection runs inside a LINQ-to-SQL query, so removing the cast may change the generated SQL slightly. The value returned should be the same, but it is worth a look at the translated query.

The other files need the same treatment. The (int?) join-key casts in the cheque performance load are only removable if the left and right key types already match. Otherwise the query will not compile, because join keys must have identical types. The same goes for the (Decimal?) and (Int64?) comparisons in the produce-document linking. Compiling the project is the first real check. I also need to confirm that no remaining call site relied on a cast to choose between overloads of SaveRecivePaymentDetail or InsertReceive.

A test should save a receive-payment document with cash, bank and cheque lines and assert that the RecivePaymentDetail rows carry the same amounts and refer codes as before. It should check that Person.Coding equals the primary float coding. It should also check that InsertReceive gets the customer's coding, and 0 when the coding is null or the customer is recycled. A regression on the cheque performance load, confirming that the joined refer, document, customer and user fields still populate, would cover the join-key cleanup.